The buffer routines in the siting tool forms still declare a `pEnvelope` variable. They also fetch the active view's full extent into it just before building the whole-extent layer, but nothing ever reads that value. It is dead code. It misleads anyone reading the buffer logic and does needless work with the map document. The code should be cleaned up so these routines behave exactly as before, without the unused extent lookup.

In both buffer routines, `pEnvelope` is declared as null next to where `pLayer` is fetched. Later, right before `GenerateLayerWholeExtent(strWorkspacePath, strBufMaxLayerName)`, the code reassigns `mxDocument` from `m_application.Document` and sets `pEnvelope` to the active view's `FullExtent`. The envelope is never passed on. `GenerateLayerWholeExtent` takes only the workspace path and layer name, so it works out the extent on its own. Nothing else in these hunks reads `pEnvelope`. This is the same kind of cleanup going on in the neighbouring forms, which drop redundant casts, a repeated lookup, and leftover temporaries. The fix is to delete both declarations and both assignment pairs. Wiring the envelope into the whole-extent generator would be the wrong fix, because it would change behaviour.

One thing needs a check first. `mxDocument` is reassigned in those same two places, so I have to confirm it is not read later in either method after the reassignment. If it is used further down and was only set here, removing the assignment would leave it null or stale. Geoprocessing order and the comments about the BufMax name and shapefile-versus-in-memory union inputs stay as they are. A regression check should run both buffer paths and confirm that the union output layers are the same as before. It should also run the path with `bufferMin <= 0`.